When the same country club invitations response is handled more than once, each invitation is listed again, so the player sees duplicate invitations. Invitations already held should still be kept, and new ones should be added, but an invitation already in the list should not appear a second time.

Right now UpdateCCInvitations loops over response.invitations. It adds a new CCInvitation to ClientSession.instance.countryClubInvitations for every entry that is not cancelled and has type Invitation. It never clears the list and never checks what is already there, so handling the same response twice doubles every entry. The code comment even admits this.

I could clear the list before the loop. But the existing comment says the list is appended to, and a cancellation may be missed after a disconnect, so I'd rather not throw away held entries that the response doesn't repeat. I'll add a check to the existing condition that skips an invitation when a held one has the same code, matching held.inviteCode against invitation.invitationCode. The cancelled and type checks stay as they are. Because the check reads the list as it grows, two entries with the same code inside one response are also added only once. I'll rewrite the comment to match.

A test should handle one response twice and expect a single entry per code. It should also check that cancelled invitations are still skipped.